In the orc campaign, once a level reaches its last row of waves, the waves should start over and honour their waits, as they do the first time through. A zombie turned from a knight should also die properly when its blood runs out. Both need tests that pin this behaviour down.

The existing turned-zombie test only checks that `zombie01` moves left. It never checks that the unit can die. I'll send it `DropBlood` with 1000 and expect the `zombie01_die` animation to show within 0.1 seconds. After two more seconds the object should be gone, so `turned == null`. For looping waves, the spawner probably mishandles the return to the first row, skipping or collapsing the per-row waits. The actual fix sits in the spawner code, which still needs a look. The knights suite gets a matching check.

The orc test runs level "01" one second at a time for 195 seconds. After each step it calls `AddHomeBlood` with 2500 minus `CurHumanBlood`, which tops the castle back up so the level doesn't end early. I record the last second at which `MuShiAppear` shows up. Because that value is overwritten each time, the first pass's appearance doesn't count. I assert the last appearance falls between 191 and 194. A range is more robust than an exact second, since step granularity and wait rounding can shift it by a tick. That range is late enough to show the priest's row came back around after its proper wait.